Two problems in the bot controller. When restoring stops for open deals, one bot with no open-deal journal stops the whole pass, so the bots after it never get their stops set. Also, calling the aggressive-trade stop twice, or starting again after a stop, fails on the old thread. Both should work.

The stop-restoring loop walks over every entry in Keeper.MyBot and reads Strateg.Journal.AllOpenDial. When that is null it does a return, which leaves the whole method. So one bot with no open deals means SetStopForDeal is never called for any later bot. I only want to skip that bot, so a continue is the right fix. A test should set up several bots, make an early one's AllOpenDial null, and check that the later bots still get their stops.

AgressiveTradeStart and AgressiveTradeStop mark the old Agressivetrader thread by setting its Name to "del". The worker probably watches for that name to know when to quit. A thread's Name can only be set once on .NET Framework, so a second assignment throws InvalidOperationException. That happens when Stop is called and then Start, or Stop twice. I'll check that the name is not already "del" before setting it. This keeps the existing signal as it is and avoids adding a separate stop flag. If anything else ever names this thread, the assignment could still throw, so that is worth a look. Tests should cover Stop then Start, and a double Stop, with neither throwing.